On the print range form, the error message for a reversed size or maker range (To before From) should appear on the function key panel's message line. Entering a valid range should clear that message. At present the form keeps the message and the refresh call to itself instead of the panel that shows it, so the user may not see why the input was rejected.

In the size and maker range checks, the form sets `mcntFPstrMsg` and calls `cntsubFP_Disp(5)` with no qualifier. For a bad range it first focuses the To box and takes the text from `gobjCommDB.mstrMsg_1` when `FncGET_MSG(16, 16)` succeeds. For a good range it sets the string to empty. The function key panel now owns both the message string and the display routine. Its `cntsubFP_Disp` always copies `mcntFPstrMsg` into the message label, and mode 5 updates only that line. It leaves the button set and their enabled state alone. So the fix is to point both the assignment and the refresh at the form's panel instance, `CntFP`. I don't want a form-level wrapper that copies the text across, because that keeps two copies of the message that can drift apart.

One edge case: if `FncGET_MSG` fails, the refresh still runs and shows whatever text the panel already holds. I'm not changing that, and `mblnERR_On` is set as it is now. Other places in this form that touch the message or the display probably use the same unqualified names and need a look. A test should check that mode 5 shows the message and that an empty string clears it, with no change to the F-key labels.